The enum member names for encryption and compression methods are vague or wordy. `EncryptionMethod.Triple` doesn't say it means Triple DES, and the compression names carry a "Stream" suffix. Callers should be able to pick Triple DES as `EncryptionMethod.tripleDES` and compression as `CompressMethod.GZip` / `CompressMethod.Deflate`.

Right now `DecryptArray` and `EncryptArray` default their `encMethod` parameter to `EncryptionMethod.Triple`. The switch in `CreateAlgorithm` maps that member to a `TripleDESCryptoServiceProvider` with a 192-bit key. The name is ambiguous, so I'm renaming the member to `tripleDES`. The alternative is to keep `Triple` as an alias pointing at the new one, but that leaves two spellings in circulation. A straight rename with every reference updated is simpler. The casing doesn't match the other members, and I'm keeping it as written because that is the name callers will type.

The enum declaration itself lives elsewhere and needs the rename too. In this file that means both default parameter values and the case label. At the same time, the serialization helpers move from `CompressMethod.GZipStream`/`DeflateStream` to `GZip`/`Deflate`, and those call sites need updating as well. Any remaining uses of the old names elsewhere in the project probably need a look. Nothing in what gets produced should change, only the names. A test should check that encrypting with the default and then decrypting returns the original bytes, and that the `tripleDES` path still creates a Triple DES provider with the same key size.